When the calc engine walks column data for a function, two kinds of block give wrong values. A block of empty cells adds a single 0 however many cells it covers, so counts and averages over ranges with blank runs come out wrong. Character cells holding digits map '1'..'9' to 0..8 and reject '0' with #VALUE!. Empty blocks should add one zero per cell, and digit characters should give their real values 0 through 9, '0' included.

In this walker, the column data is read block by block between arrayIndex and end. For an Empty block with options.AllowEmpty set, the code calls expression.ProcessValue(context, 0.0) once and moves on, and the comment says outright that Length is not used. Per-cell processing of empty cells adds a zero for each cell, so the result now depends on whether the cells are stored as one block or looked at one at a time. In the char path, the check is character between '1' and '9', and the value given is character - '1'. That is an off-by-one: '5' turns into 4, and '0' fails into the #VALUE! branch.

I mean to fix both walk sites in the file, the one near the top and the later one for ColumnData.DataType.Empty, with the char loop that follows it, so they stay in step. For empty blocks I loop arrayIndex up to end and process 0.0 each time, advancing the index as the other branches do. I don't scale a single value by the length, since functions like COUNT and AVERAGE need each value to pass through ProcessValue. For chars I widen the range to '0'..'9' and subtract '0'. The ThrowError branch for empty cells and the #VALUE! branch for non-digits are kept as they are. The sibling extension that walks blocks the same way needs the same two fixes so its results stay the same as these paths.

Tests should cover COUNT or AVERAGE over a range with a run of several blank cells, comparing block storage with cell-by-cell results. They should also cover char cells '0' and '9', which should give 0 and 9, and a non-digit char, which should still give #VALUE!.